The permission request dialog misbehaves in several ways. If two dialogs are open at once, the second overwrites the first one's action and request details, so a request can go out for the wrong file. When the server's policy says not to attach the file, the attach checkbox can still appear ticked. Whether the file is uploaded can depend on timing. The upload check sends the computer id without a parameter name. When getting a request id fails, the dialog opens a page anyway. Each dialog should act only on its own data, follow the upload policy, and report failure clearly.

Right now the dialog keeps Action, UploadFile, RequestorEmailAddress, RequestorReason and RequestId in static fields. The comment on them says plainly that every constructor call replaces them and that the background workers read whatever is stored there when they run. If a second dialog opens while the first one's worker is still running, the first worker sends the second dialog's action. Nothing here needs the values shared. I will make them instance fields so each dialog and its workers see only their own values. UploadFile is public, so any outside code that reads it through the type will stop compiling and needs a look. I expect to find little or none.

The checkbox problem is a matter of order. Load calls SetupRequest first. Then the actionType block sets chkSendFile's Visible and Checked by action type, and it never touches Enabled. For execute and elevate with UploadFile 0, the box ends up visible, checked and disabled, which goes against the policy. I could teach the actionType block about UploadFile, but then two places would decide the box's state. It is simpler to call SetupRequest after that block, so the policy always wins. Values other than 0, 1 and 2 then leave the box as the action-type block set it, not at the designer defaults. I will update both comments to match.

In the send-request handler, backgroundWorker1.RunWorkerAsync() is called before UploadFile = chkSendFile.Checked. The worker can read UploadFile before that assignment runs. With the field static, it could even read a value left by another dialog. I will set UploadFile next to the email and reason, before the worker starts. That way the worker always sees the value the user chose.

The verify request builds its query as "verify.ashx?" followed directly by ComputerId, with no name, while authkey does have one. The server probably cannot find the computer id that way. I will add "computerid=" so the query has named pairs. The upload path creates a WebClientWithTimeout and calls Dispose only after UploadFile returns. If the upload throws, the catch swallows it and the client is never disposed. Putting it in a using block fixes that and leaves the headers and target unchanged.

backgroundWorker2_RunWorkerCompleted goes straight to building a URL and starting a process. It probably uses RequestId, and when that is empty it opens a useless page. A sent request already treats an empty id as failure. I will do the same here: show "Unable to request permission" and return before any ProcessStartInfo is built. One edge case: if the worker fails partway and leaves a stale id, the check will not catch it. Because RequestId is now per instance, a stale id can only come from this same dialog, not from another one.

Tests should cover the following. Two dialogs built with different actions each keep their own Action.fullpath and RequestId. With requestDetails.UploadFile set to 0, chkSendFile is hidden for elevate, execute and other action types. With 2 it is checked and disabled. UploadFile matches the checkbox before the worker starts. The verify URL contains "computerid=". An empty RequestId on completion shows the message and starts no process.